The screensaver talks to the server on old endpoint paths, so it gets no server time, random wallpapers or quotes. It also ignores the server address the user set in the main app. It should call the same endpoints as the main app, at the address the user configured.

Communicator builds its requests from three constant paths, "api/timestamp", "api/randomWallpaper" and "api/sentence". It adds them to ServerAddress, which comes from SaversSettingHelper with a hard-coded default. The main app's ServerApi uses grouped paths. The common calls sit under "api/common/" and the image call under "api/image/", so the screensaver's requests probably miss. I'll change the three constants to match those paths. I won't build a separate lookup here, because the main app and the screensaver only share data through the shared settings file.

For the address, the main app has to put its ServerBaseUrl into the shared "ServerAddress" setting before it previews or installs the screensaver. That goes beside the AppName assignment, with the same default on both sides, so an unset value still resolves the same way. A test should pin down each composed URL against ServerApi. It should also confirm that a custom ServerBaseUrl reaches the screensaver.